The download server address and login for each native-ad button are fixed inside the button's download routine, so the buttons can only ever fetch their pictures and links from that one server. They should use whichever server the ad holder is set to, for example a local test server.

Right now, when `download` is true, the download coroutine in `LavaNativeAdButtonCustomization` builds the `FTP` client from three local strings: host, user and password. Nothing outside the coroutine can change them. `LavaNativeAdHolder` adds this component to each button at runtime and already copies `index` and `download` onto it. Following that same pattern keeps the setup in one place. The holder gets public host, user and password fields that appear in the inspector. It hands them to every button right after adding the component. On the button, the three values become fields hidden from the inspector, and the coroutine reads those fields instead of its own literals.

I'm not having the button look up its holder or read a static config, because the holder already pushes settings down this way. Both sides default to today's values, so existing scenes probably keep working. The fields are assigned immediately after `AddComponent`, which should be before the coroutine starts, but that ordering still needs a check. A test should point the holder at a local FTP server and confirm the buttons load from it. It should also confirm that a port with nothing listening leads to the failure path, not a hang.